In the allocation routine, the local flag that records whether a matching allocation setting exists in `MAllocationHead` is named `HojyoFlg`. That name suggests it concerns the sub-account (hojyo), but it is also true when a row has no sub-account and only the segment and item match. This misleads anyone reading or changing the debit/credit matching logic. Please give the flag a name that says what it actually means. Allocation results must stay exactly the same; this is only a readability fix.

For each row in `BaseBodyKRows`, the code first checks the debit side. If `DrHojyoID` is null or 0, it asks whether any `MAllocationHead` row has the current `AllocationSegID` and the row's `DrItemID`. Otherwise it also requires `HojyoID` to equal `DrHojyoID`. The result goes into `HojyoFlg`. When that is true, the code picks a `SettingID`. The credit-side block, which probably runs only when the debit side finds nothing, reassigns the same flag using `CrItemID` and `CrHojyoID`. After both checks, the block under the comment 判定出来た場合は配分処理 runs only if the flag is true. It filters `_mAllocationHeadBindingSource` by `SettingID` and distributes.

The problem is the name. The flag never means "a hojyo is present" or "hojyo matched". In the null-or-zero branch it is true from an item-only match. What it really answers is whether any allocation setting was found for this row, on either side. Someone extending the logic could easily read `if (HojyoFlg)` as a sub-account condition and put new behaviour in the wrong place. `SettingFound` matches how the flag is used: it guards the use of `SettingID` in the final filter.

I considered bigger restructurings that the code invites. One is separate debit and credit flags. Another is a helper that returns the matched `SettingID` or nothing. Both would change control flow, and the way the credit check reassigns the shared flag is subtle enough that I don't want to touch it in a readability change. So I will only rename the local. The declaration, both debit assignments, the debit check, both credit assignments, the credit check and the final guard must all change together. The variable is local to the loop body, so the compiler will flag any use I miss. `ISDrBasedSide` and `SettingID` stay as they are.

Behaviour should be unchanged, so the existing allocation tests, if there are any, should pass without edits. A regression test worth pinning down covers four cases. A debit row with no sub-account that matches a segment-and-item setting gets allocated. A row whose sub-account matches a hojyo-specific setting uses that setting. A row with no debit match but a credit match is allocated from the credit side. A row with no match on either side is left unallocated.